The display client has no menu entry for creating a new virtual channel. The method that creates one already exists, but users cannot reach it from the menu. Add a localized menu entry next to "read in system". It should appear only for users who are allowed to change settings, so virtual channels can be created from the client.

The form already has a private method, NeuenVirtuellenKanalErstellen, that creates a virtual channel. Nothing in the menu calls it, and the test for this feature has to reach it by reflection, with a comment noting that the client has no menu item for it. I want a real ToolStripMenuItem in the same dropdown as tsmi_SystemEinlesen, placed just after it. Its Click handler should call the existing method, so the creation logic is not duplicated. The item starts with Visible false in the designer. The permission code then shows it according to b_EinstellungenÄndernIstErlaubt rather than the init-permission flag, because creating a channel changes settings.

In this file, the localization routine sets Text and ToolTipText for every menu item, so the new item needs the same treatment from Labels_NeuerVirtuellerKanal. I assume that resource exists or is added alongside. The tests should check three things: the item is Available with full rights, it is unavailable without rights, and PerformClick on it produces a VirtuellerKanal node in the tree.